In the SMS send routine, the provider-specific settings object is held in a local named `returnSome`. The name says nothing about what the object is. It reads like a leftover return value, when it really carries the message options, class and replace setting passed to the native send. The name should describe its role so readers can follow the native call. Behaviour must stay exactly the same.

The send method builds a `TextProviderSpecificData` that sets no delivery report, message class Class1 and no replace option. It passes that object and its `Size` to `NativeMethods.SmsSendMessage`, together with the UTF-16 buffer and its byte length. The local is called `returnSome`, which suggests a return value. The real return value is `returnValue`, and the two are easy to confuse next to each other. I am renaming it to `providerData`, which matches its type and its role as the provider-specific argument. The same cleanup is happening in other places: vague locals such as `myType` become `style`, `sNumber` becomes `numberParts`, and `env` becomes `formFactor`.

This is a rename only. Every use of the local changes with it: the three option assignments, the object argument and the `.Size` argument in the native call. Nothing else in the method should change. The argument order, the encoding choice, the flags and the logging of non-zero results all stay as they are. The local is method-scoped, so nothing outside depends on its name. A test only needs to confirm that the build still succeeds and that sending still returns the same codes as before.